We need tests for the sound player over a real recording, written to disk in the program's own format and loaded the way the program loads it. Those tests live in a new test class. The test class for Lorvitor tasks already writes signals to a temporary folder, loads them into a recording and fixes a start time. Today those helpers are private to that class, so the new tests cannot use them without copying them.

In LorvitorTasksTests, the Start timestamp and the helpers NewFolder, WriteSignal and Load are all private statics. NewFolder makes a fresh temporary directory. WriteSignal creates a LorvitorSignal3 from a ChannelTemplate with an Int16 format, a scale of 0.5, an offset of 1 and a fixed HASH. Load scans the .bin files with LorvitorScanResult over a RecordingStorage and returns an IRecording. The new UICoreJobsTests need exactly this to build an audio signal for SoundPlayer and to know the recording's start time. Copying the helpers would mean two versions of the template settings and the scan/load steps that could drift apart. So I am widening these four members to internal. Both classes are in the same Tests namespace, and almost certainly in the same assembly. The behaviour of the helpers stays as it is.

The new class refers to Start through LorvitorTasksTests, and its expected bytes depend on WriteSignal's scale and offset, so those stay as they are. The Context class and the other private members stay private. Nothing else in LorvitorTasksTests itself changes. I check that the new test compiles against these helpers and that the existing task tests still pass.